The constant that marks the priest (kannushi) staff member is named as if it were the shrine maid. That misleads anyone reading the staff level cap and the initial-state logic. The name should match the character it points to, with no change in behaviour.

In StaffInfo, GetDefaultMaxLevel returns StaffManager.STAFF_MAX_LEVEL_KANNUSHI when staffNumber equals MapManager.OBJ_NUMBER_SHRINE_MAID. Clear sets state to STATE_LOOKED for that same number. The constant is defined as StaffManager.STAFF_NUMBER_KANNUSHI, and its own doc comment already describes it as the priest. So the code does the right thing, and only the name and the Clear doc comment ("the shrine maid starts as LOOKED") say otherwise. A reader could easily think there is a separate shrine-maid rule.

I'll rename the constant in MapManager to OBJ_NUMBER_KANNUSHI rather than adding a second alias, because a leftover misleading name would keep the confusion alive. Every reference has to be updated: both checks here, the CharacterManager.Set call that places the 斎主, and any other uses, which still need a search. I'll fix the Clear comment too. Its value is unchanged, so a test only needs to confirm that the kannushi still gets the kannushi max level and starts LOOKED, while other staff do not.